The filter-value item template in the predefined filters chip group is created from a loader that does not know which collection view it belongs to. Each item view should be created with a reference to its own collection view, so that items can reach their list and its scope.

Right now the item template for the filter-values collection view is a DataTemplate built straight from the LoadFilterValueItemTemplate method group. That loader takes no arguments, so every item it produces is built without any link to the ZenbeDor instance whose TapCommand, FilterValues and SelectedFilterValue bindings are set just above. The resource dictionary constructor has started passing scope into some of its loaders: parentValues and the root dictionary. The item template here should follow the same pattern.

I'll wrap creation in a lambda that captures the local collectionView and calls a CreateFilterValueItemView method taking it. This is simpler than a small loader class holding parentValues, because only one value needs capturing. The old loader and any other callers of it still need a look. Each template instance must capture its own collection view. A test should build the chip group twice and check that each item view is tied to the collection view that created it.